Several catalogue type names the app uses for main incoming devices, main switches, plain switches and type 2 surge arrestors currently get their own numeric values. So they are not recognised as switch disconnectors or surge protection, and those items are mishandled wherever the canonical type is expected. They should resolve to the right canonical types.

The enum has a section of extra names under which the app refers to existing types. A couple of them, BoardVoltageIndicator and SurgeProtectionDevice, already alias VoltageIndicator and SurgeProtection. But MainIncomingDevice, MainIncomingDevice_AC, MainSwitch and Switch currently have distinct values 63, 64, 65 and 70. PowerSurgeArrestor_Type2_C is 68. Anything comparing against SwitchDisconnector or SurgeProtection therefore misses them. I'll point these at SwitchDisconnector and SurgeProtection, following the existing alias pattern. The other option is special-casing each name at every switch site, which would scatter the mapping.

Aliasing means the values 63, 64, 65, 68 and 70 are no longer produced. Anything persisted or serialized with those numbers probably needs a look. So do switch statements with separate cases for these names, since duplicate case labels won't compile, and ToString or Enum.GetName, which may now return a different name for the shared value. PeakAndSocket, PeakAndSocketCombo, Space and Transition stay as they are. A test should check that parsing each renamed name yields SwitchDisconnector or SurgeProtection respectively.